The CSV export code compares signal values against two bare magic numbers (9.87654321E+9 and 1.122334455667789E+17) to decide when to write an empty field. It also carries redundant StreamWriter casts around CreateText. The sentinels should be referred to by meaningful names, so the intent is clear and the values cannot drift between places.

Right now the export loop reads each double from signalsFile[n]. If the value exactly equals 9.87654321E+9 or 1.122334455667789E+17, it writes an empty field. The presenter's file-writing code repeats the same two literals against _model.DisplayBuffer. These are clearly the "no data" and "data missing" markers. Keeping them as literals in two files invites a typo in the long mantissa, or a change in one place but not the other. I'll compare against MonitorControlModel.NO_DATA and MonitorControlModel.DATA_MISSING in both spots. Putting them on the model fits best, since the model owns the buffers that hold these markers. The constants must keep exactly the current values so exact equality still matches. Any other code that still writes these sentinels as literals needs a look.

While I'm here, I'm dropping the (StreamWriter) casts on CreateText. They look redundant, assuming it already returns a StreamWriter. Behaviour should not change. A test should check that both sentinel values export as empty fields, leaving only the comma, and that an ordinary value nearby is still formatted.